The claimant details screen fills its cells from the claim settings in a layout that no longer matches how the claim is stored. The claim header now holds the person's last name, infix, initials, birth date, language and category, and the other screens and the PDF export already read from it. This screen should do the same, so that what it shows agrees with the rest of the app. Its text and list dialogs should also be wired to the events those dialogs now raise, so that confirming or cancelling an edit still reaches this screen's handlers.

Right now, when the view is created, this fragment copies six values from `ClaimHelper.CurrentSettings.Claim` into its cells: Title, Reference, Description and DateText go straight in as text. LabelIndex and CategoryIndex are turned into strings with `IntToLabel` and `IntToCategory`. The click handlers open a `TextInputDialog` for the three text cells and a `ListDialogFragment` for the label and category cells. They subscribe to `RequestValue` and `RequestCancel` on both kinds of dialog. As the comments say, dialog edits change only the cell text, and each fill comes fresh from the settings.

The settings model has been reshaped. `HeaderInfo` now carries LastName, Infix, Initials, BirthDate, Reference and Remarks as strings, and Language and Category as separate integers. Other consumers already read from it: the calculation screen takes its start date from `Header.Reference` and its other values from `Metrics`, and the PDF export writes `Header.LastName`, `Header.Reference` and switches on `Header.Category`. This fragment still points at the old `Claim` members, so it falls out of step with the model.

I map each cell to the header field it actually represents. The last-name cell (`m_TxVwDatSdInp`) reads LastName. `m_TxVwExeInpT` reads Infix, `m_TxVwExeInsT` reads Initials, and `m_TxVwExeStT` reads BirthDate. The label cell passes `Header.Language` to `IntToLabel`, and the category cell passes `Header.Category` to `IntToCategory`. I could also pull Reference or Remarks onto this screen, but the calculation screen and the PDF already use Reference for their own purposes, and this screen has exactly these six cells. So I keep the cell set unchanged and only change where each one is sourced. The conversion helpers stay as they are. `LabelToInt` and `CategoryToInt` still turn the cell text back into an index for preselecting the list. For that to round-trip, the Language and Category values need to fall in the ranges those helpers expect, which still needs a look.

For the dialogs, the calculation screen already subscribes to `dialogButtonPressed` and `dialogDismissed` on `ListDialogFragment`, so the label and category handlers move to those names. The text cells move to `TextConfirmed` and `Dismissed` on `TextInputDialog`; I still have to check that the dialog declares these. I also have to check that `DelgEvtHdl_W_EvtData_Request`, `DelgEvtHdl_W_EvtData_Cancel` and the two ComboBox handlers still match the delegate types of the events they now attach to. The calculation screen wraps its handlers in `EventHandler<ListDialogFragment.ListDialogResult>`, which suggests the argument type these handlers must accept. The empty show tag and the background handling stay exactly as they are.

On edge cases, the header strings may be unset when a claim is new. I need to confirm that assigning a null to a cell's Text behaves acceptably and that `TextInputDialog` copes with opening on an empty starting value. A Category outside the values `IntToCategory` knows should be checked too; in the PDF, a value other than 0, 1 or 2 simply leaves that cell empty. Any other code that still reads the old `Claim` members, or subscribes to the old dialog event names, has to move at the same time, or the build breaks.

A test should set known values on `CurrentSettings.Header`, create the view and assert that each of the six cells shows the matching field. The language and category cells should show the label and category text for the given integers. It should also confirm that confirming each kind of dialog updates only its cell, and that cancelling leaves the cell text as it was.